On a compiled target that has no window yet, several properties read back wrong through the script host. The icon properties (large, small and taskbar) do not round-trip as icon objects, so hosts can neither read nor set them. `InEvent` ignores events that are currently firing. Integer properties can come back as whatever integer type the engine returns, which breaks callers that expect an int. Each of these should behave the way it does on a live control.

In the property getter, anything without a special case falls through to `PropGet(propCode.ToString())` and returns the raw value. For the icon codes, the engine probably holds a native handle rather than an `Icon`, so callers get a pointer-ish value. Setting an icon would likewise push an `Icon` object the engine probably can't use. I'll match what the comment says ControlBridge does: icons cross as handles. On get, I convert with `NativeHelpers.ToIntPtr` and wrap the result with `Icon.FromHandle`, returning null for a zero handle. On set, I box the icon's `Handle` with `NativeHelpers.BoxIntPtr`, or `IntPtr.Zero` when the value is null.

For `InEvent`, the stored value alone misses events that are being dispatched right now, so I OR it with `fire.EventDepth > 0`. For the generic fallback, I'd rather not add a case per integer property. Instead I look up the property in `ObjectModelCatalog.GetPropertyDefinition` and use `Convert.ToInt32` when its `Kind` is `TypeCode.Int32`. Convert.ToInt32 throws on overflow or on values it can't convert, and returns 0 for null, so I should check that the engine never returns something odd there.

Tests should pin down a null icon round-trip and a non-null icon round-trip, `InEvent` being true inside a handler, and an Int32 property returning a boxed `int`.